The cart-rescue code that picks a side slot next to the end Medium cart is hard to read. The two integers named like "clearance" values actually hold counts of nearby carts. The boolean that reads as "can go right" really means "we are choosing right". The two raycast origins and their hits have cryptic short names. Please rename these locals so each name says what the value is. Slot selection, raycast checks and the log output must behave exactly as they do now. Existing logs, and anyone grepping for the current log keys, must not be affected.

The slot picker builds two candidate positions, pR and pL, beside the end cart and snaps both to mediumY. It calls CountCartsNear with a 1.4 m radius on each and takes the right side when its count is less than or equal to the left one, so a tie goes to +right. The result lives in clearR, clearL and canR. "clear" suggests free space, where a higher number would be better, but these are cart counts and lower is better. "canR" suggests a feasibility test, when it is only the side preference. A reader can easily misread the comparison as inverted, which is the real problem I want to remove.

I'll rename them to cartsRight, cartsLeft and takeRight. takeRight then feeds every later use with the same meaning. It chooses the initial target and the slotWhy label. It picks the alternate side when SlotBlockedByStatics reports the first slot blocked at 1.55 m. It also chooses the side for the fallback position, which sits 1.25 m back along et.forward and 2.4 m out. Every ternary must keep its branch order, so the alternate is still the opposite of the preferred side. The fallback still uses the preferred side's direction.

One spot needs care: the summary LogInfo line prints "clearR=" and "clearL=". I'm keeping those literal keys and changing only the interpolated variables. Log output then stays byte-for-byte identical, and anything that parses or searches those logs keeps working. Renaming the keys too would be tidier, but it would change observable behaviour for no functional gain.

In SlotBlockedByStatics, onM, onHit, mid and mHit become fromMedium, mediumHit, fromSlot and slotHit. That makes it obvious the first ray starts at the Medium and the second at the slot. The logic stays the same. Both origins are raised 0.55 m and both rays use the ~(1 << 2) mask while ignoring triggers. The first ray runs dist + 0.4 and counts as blocked only on a non-cart hit closer than dist + 0.25. The second runs minOutwardClear and blocks on any non-cart hit. I'm not touching the thresholds or the comment text beyond what the names need. The out variables are scoped to the enclosing block, not just their if statements, so the renames must not collide with any other local in the method.

Nothing outside these two methods should need to change, since all the renamed symbols are locals. I'm doing the same kind of pass in the shelf-volume code. There the qualifying-volume flag and the best-area trackers in LargestVolume get names that match the large, then wanted, then biggest priority the return expression already encodes. In ComputeHash, the local helper gets a name describing that it appends sorted paths. Those also must keep the same precedence and ordering.

Since this is a pure rename, a test should check that behaviour is unchanged. With equal cart counts on both sides the right slot wins. With fewer carts on the left, the left slot wins. When the preferred slot is blocked by statics and the other is not, the other side is used with the "(clearance)" label. The log line still contains "clearR=" and "clearL=" with the same values. For the raycast helper, a wall hit between the Medium and the slot, or within the outward clearance past the slot, still reports blocked, and cart colliders still do not. A clean compile plus those cases is enough confidence.